In the AR scene tests, the player's text view and its click targeting still treat every Paint2D page's buttons as present, even when the page is not being tracked. An untracked page's "k-1" button shows up in the listing and can be clicked by path. The LockToggle background also appears or disappears inconsistently. The listing and click handling should reflect only what is actually visible: buttons of the tracked Paint2D page, and the background only while the lock is on. This keeps the tests honest about what a user can reach.

Today the Paint2D tests check button placement by looking up "Paint2D-1/k-1" directly by path. They also assume that anything in the hierarchy can be listed by Player.Show and clicked by Player.Click. That hides a real difference. Once tracking moves to Paint2D-2, the buttons on Paint2D-1 are no longer on screen, yet the harness still exposes them. I want the harness to report and allow clicks only on the tracked page's buttons. Probably the per-page buttons also stop being findable under "Paint2D-1/k-1" once the page is inactive. So I reach the button through the page's BtnsPaint2D component, via GetComponentInChildren and BtnsAr[1], and keep checking its anchoredPosition of -120.

I'm choosing to pin down the behaviour through what Show prints and what Click rejects, rather than poking at activeSelf flags. Those two are what the other tests rely on. When nothing is tracked yet, Show must not mention "k-1". After Track("Paint2D-2"), exactly one trimmed line should equal "[k-1]", which guards against both pages' buttons appearing at once. Clicking "Paint2D-1/k-1" while Paint2D-2 is tracked should throw ArgumentException, the same way an unknown target does. That needs the System import.

For the lock case, Show should list "Background (image" while the lock is on. After the second LockToggle click it should not mention Background at all. I re-track Paint2D-2 after unlocking, because unlocking probably resets tracking. Without that, the following Paint click would hit a hidden target. The harness code behind Show and Click still needs the matching visibility filtering.